Users on an operating system that is due to be retired get no warning when they start the application. A notice should appear once the main window is up, so they learn about the coming end of support before it catches them off guard.

Today the entry point starts the bootstrap, creates App, hooks DispatcherUnhandledException to the logger, and runs a new MainWindow directly. Nothing asks whether the current OS is marked for retirement. The overlay service already offers OSRetireMessageHandler.ShowOSRetireMessageIfCurrentOSSetToBeRetired. Its message is probably shown through the overlay commands (ShowAppOverlay or ShowOIIWindow), which MainWindow now handles by placing content into a collapsed ContentControl layered over the DockPanel. That means the call has to wait until the window exists and has subscribed to those commands.

So I hold the MainWindow in a local variable and call the handler from its ContentRendered event before passing it to app.Run. Calling the handler before Run would fire before the window is shown, even though its constructor has already subscribed to the overlay commands. Loaded fires before the first paint, but ContentRendered guarantees the shell is already visible under the overlay. ContentRendered should fire only once per window, so I don't expect a repeated notice, though that is worth confirming. Whether the handler itself skips supported OSes is its own concern and needs a check there. A test should confirm that the message appears only after rendering, and only on a retiring OS.